In HelperTextScript, the code that highlights a key's helper rows and the code that returns them to normal colour are two separate copies of the same loop. They should share one path, so that any later change to matching or colouring applies to both. Behaviour must not change.

HighlightPrompt walks every entry in rows, takes the first Image found with GetComponentInChildren, and sets its colour to HighlightColor when its sprite equals the given key. The UnHighlightAfter coroutine waits the given number of seconds and then runs that same loop again, setting NormalColor instead. The only difference between the two copies is the colour value. If I changed the matching in one copy, for example to check more than the first child Image, the other could easily go stale.

I plan to move the loop into one private helper that takes the key and the colour, and have both callers use it. Matching and iteration order stay exactly as they are, so behaviour is unchanged. That includes a row with no Image, which would still throw just as it does today. UnHighlightAll probably does something similar and still needs a look, though it may reset every row rather than match by key. A test should check that a flash sets HighlightColor on the matching icons only and that NormalColor returns after the delay.